When a transformed mask dialog is saved as XAML, the text still carries leftovers from the live window it was written from. Nested elements keep their own x:Class attributes, DataContext="{Binding ...}" attributes are copied along, lines that only point at a resource dictionary by Source (or an empty ResourceDictionary) remain, and the file starts with an XML declaration. The saved page should compile as its own dialog class and get its styles and data context from the application and its code. This code also needs to follow the control types' new Dormerio names.

Right now this module arranges controls from the source canvas into stack panels, sets the dialog bar captions, and walks the logical tree to collect labels, radio buttons and buttons. Its signatures and casts still name BelteTix.AllplanAdaptiveListBox, AllplanStandardDialogBar, AllplanLabel, AllplanEditBox, AllplanRadioButton, AllplanCheckBox, AllplanImage, AllplanToggleButton, AllplanButton and AllplanDialog. Elsewhere CNemMaskeWpfWindow now derives from DormerioDialog, and the source-code visitor now emits DormerioButton and similar names. So every one of these references here moves to its Dormerio counterpart, including the ListBoxTypeEnum and SDBButtonType lookups and the static SetWpfControlInitObject call. The behaviour stays as it is. I keep the local variable names such as allplanLabel and helper names like CollectAllplanButtons and IsAllplanImage, because renaming them changes nothing and only makes the change larger.

The second need is cleaning up the XAML text when a dialog is saved. I want one small static helper per kind of leftover. Each takes a single line and returns either the cleaned line or an empty string when the whole line should go. That fits line-by-line processing, and the existing isExactMatchingLine helper already gives a whole-line check. I should confirm it tests the trimmed line against the full pattern. One combined regex pass over the whole document would be harder to reason about. It could also strip an x:Class that must stay.

For x:Class, the window's opening tag keeps its attribute, since that is the class InjectXamlClass probably sets. Every other element loses it. I spot the window tag with "<CNemMaskeWpfWindow" followed by any character other than a dot. That excludes property elements like CNemMaskeWpfWindow.Resources. Two cases still need a check against what the XAML writer really emits. If the tag name ends its line and the attributes continue on the next lines, the x:Class on a later line no longer sits on the window's line and would be stripped. And a namespace-prefixed window tag would not match the pattern at all. The DataContext removal strips only values that start with "{Binding" and end with "}" inside the quotes, along with the leading whitespace. A literal DataContext value or a static resource is left alone.

For resource dictionaries, I drop only lines that consist solely of a self-closing ResourceDictionary with a Source attribute, or of an empty self-closing ResourceDictionary. A dictionary with content, or one with more attributes, keeps its line because the whole-line match fails. The same whole-line approach removes the XML declaration. I'm keeping the name RemoveNamespaceElement, even though what it matches is the "<?xml ... ?>" line and not a namespace.

Whoever assembles the output has to skip empty results so that no blank lines pile up. That caller, and the order in which it applies the filters, still needs a look. Beyond this file, the rename has to reach every visitor and every place that still uses the Allplan-named types, and the old AllplanDlgGuiNet usings go away.

Tests should pin down each filter on its own. The window opening line keeps x:Class, while a nested element and a CNemMaskeWpfWindow.Resources line lose it. A Binding DataContext is stripped, but other attributes on the same line stay intact. A Source-only dictionary line and an empty dictionary line become empty, but a dictionary with content does not. The XML declaration line is removed, and a line with any other content passes through unchanged.